The customer group mapping data provider opens its database connections with generic or old-style accessor keys. The group lookups use the "Default" accessor and the customer lookup uses "CustomerDb". These keys do not say which physical database a query is meant to run against. Where the databases are split, a connection can probably land on the wrong one. The rest of the customer account code is moving to accessor keys named after the logical databases it uses. This provider should do the same, so each query connects to the database that owns its tables.

Right now each of the four group-lookup methods in this provider calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Default) before building its SQL. The customer lookup method calls GetAccessor(DBN.CustomerDb). The query text still qualifies tables through PELRORIO_DBN.Instance() names such as CustomerDbName, so the SQL does not depend on the current database. The connection does, though: which server and credentials the accessor resolves to follows the DBN key. "Default" says nothing about which database that is. The sibling files are replacing keys like RTDB, VolatileDB, MasterDB, DCD, DBN, Default and CustomerMappingTables with keys named after the PELRORIO_DBN properties: DCDDBName, CustomerDbName, DefinitionDBName and CommonDBName. This file probably has to follow, because its old keys may no longer exist or resolve once that move is done.

In this file, the group methods will ask for DBN.DCDDBName and the customer method for DBN.CustomerDbName. That matches the logical database each query reads from. I am not adding a fallback to the old keys or a shared helper. Each method already opens its own accessor inline, and a one-for-one swap of the key keeps the change small and easy to check against the table prefixes. Before settling on DCDDBName for the group methods, I still need to confirm that the tables they read, such as CustomerGroup_MassMarket, really live in the DCD database and not in the definition or common one. The call sites in the other customer-account and RM setup providers are being updated alongside. Any remaining users of the old DBN members elsewhere still need a look.

A test should check which accessor key each of these five methods requests. Ideally it also runs the group and customer lookups where the DCD and customer databases are separate, and confirms the rows come back from the right place.